Renaming folders in the tree misbehaves. The guard against accidental label edits uses a stale timestamp, so it cancels or allows edits erratically. When a folder's physical name doesn't contain its virtual name, the rename takes a garbage suffix from the wrong place. Each Properties dialog opened for the selected folders also stays undisposed. Renames should be predictable and dialogs released.

The edit guard compares the current ticks to lastTimeTryToEdit and cancels edits that start between 0.3 s and 1 s after it. But it only updates the stored time when it cancels an edit. So after one cancel the reference goes stale, and later attempts are measured against an old moment. The window is meant to be relative to the previous try. I will cancel inside the window as now, and always store the current ticks afterwards. I reuse the value already read instead of calling DateTime.Now again.

For the suffix, index1 is IndexOf(VirtualFolderName) plus its length. When IndexOf misses and returns -1, index1 becomes Length - 1. That still passes the index1 >= 0 check, so Substring pulls from the wrong place. Requiring index1 >= VirtualFolderName.Length means the virtual name was actually found. An empty virtual name is still accepted, since IndexOf("") is 0. The Properties forms opened with ShowDialog are not disposed automatically, so I dispose each one after it closes. A test should rename a folder whose physical name lacks the virtual name and check that no suffix is added.